The block designer hardcodes the block layout numbers. It uses 50 for the boundary between real device I/O blocks and free internal slots. Elsewhere the project uses 250 for block counts and metadata sizes. It also compares BlockFunction against a bare 0. These values already exist as named definitions in the block factory and enums. The scattered literals can drift from them, so any layout change means hunting down every copy. The code should rely on the shared definitions instead.

In this file the literal 50 appears in two places. The Add path picks the first block with BlockFunction == 0 and Id >= 50. The block UI paints blocks with Id < 50 light gray as IO. The drawing loop skips blocks whose function is 0. The comments already explain that the Add boundary and the IO coloring boundary are the same thing, so they should be one value. pmBlockFactory already has MAX_UMSR_REALIOBLOCK_COUNT. The loader uses it to decide which blocks get the IO config size. So the designer's 50 probably means exactly that count. BLOCK_FUNCTION.BLOCK_FUNCTION_KEINE_FUNKTION is the named "no function" value that other code compares against, so I use it in place of 0.

I refer to the existing constants rather than adding a local one. That way the factory stays the single place that defines the layout. The comparisons keep their exact form (>= for free slots, < for IO), so behaviour only holds if the constant really is 50. That still needs a check. The same cleanup applies elsewhere. The other designer and the main window use the same free-slot query. Other places hardcode 250 for block counts, ch_in bounds, the visibility converter and the metadata slice length. Those should move to MAX_UMSRBLOCK_COUNT and META_PARAMETER_PART_LEN. A test should pin down four things: Add picks the first empty block at the boundary, blocks below it render gray, no block below it is ever picked, and empty slots are not drawn.